The test harness has no way to play a real challenge level the way a player would. Today tests can load the scene and run host commands, but there is nothing for finding the bubbles on the board, working out which of them form a group, tapping one where it sits on screen, or opening a level through the menus. Challenge-mode behaviour therefore goes untested: popping groups, combos, the score, dead short groups, medicine, refills and the first-game tutorial. I want reusable test helpers for all of this, so that challenge tests can be short and still go through the same path a player's taps take.

Right now the shared helpers cover only loading a scene, running host command scripts and asserting that no errors occurred. The grouping logic, meaning touching live bubbles of one colour, sits inside Shell's private Board printer, where it is computed and then thrown away once the text is written. A challenge test needs the same grouping to pick a bubble whose group is at least 3 (a real pop) or under 3 (it turns dead). So I pull the grouping out of the printer into a public Shell.Groups that returns a bubble-to-group-number dictionary, and have the printer call it. That keeps one definition of a group instead of a second copy in the tests, which could drift from what Show reports.

On the test side I add a Board helper class. Settled skips falling bubbles and anything still at y of 6 or above. WithGroup first waits, up to 20 steps of a quarter second each, until nothing is falling. It then picks a live, non-frozen bubble that a raycast at its own centre actually hits, because a neighbour's collider can overlap it and a tap there would land on the wrong bubble. If nothing matches, it returns null. Tap turns the world position into screen coordinates and sends the host's tap command. I format the numbers with the invariant culture so that a decimal comma never breaks the command. StartLevel raises lastUnlocked so the chosen button is open, then presses through Play, Challenge, the level button and the launcher's Play, with waits in between. This goes through the menus on purpose, rather than calling mode setup directly.

The tests built on these helpers should pin down several things: the tutorial steps, the score and combo labels after a pop, the advancement slider, the hint outline and the timer drift, the score tiers, and that short groups turn dead with only one Medicine appearing. They also need to check that a blocked board refills.